The camper character sometimes ignores the attack button. A quick press of Action, X, Square or Circle often does nothing, so the bow shot never starts even when `bow.canShoot` is true. Every press that happens while the player can shoot should reliably start the attack animation. Without that, combat feels unresponsive. The farmer and jock characters have the same problem and need the same outcome.

Right now `CampAnim` reads `Input.GetButtonDown` for the four action buttons inside `FixedUpdate`. `GetButtonDown` is true only during the one rendered frame in which the button went down, and it resets each `Update` cycle. `FixedUpdate` runs on the physics timestep, not once per frame. On frames where no physics step runs, the press is never seen. On frames with several physics steps it could be seen more than once. That explains the dropped attacks, and it will vary with frame rate.

My fix is to sample the buttons in `Update` and latch a bool when any of them fires. `FixedUpdate` then takes that flag into a local and clears it straight away, before the settings-box check. The shooting branch reads the local instead of polling input. I clear it first so that a press made while the settings box is open is thrown away rather than firing later. Moving all the animation logic into `Update` would be a larger change, since the rest of the state machine is built around the fixed step. One thing to check: `player` is reassigned from the parent's name inside `FixedUpdate`, so `Update` uses whatever value it held last. `FarmerAnim` and `JockAnim` get the same treatment. A test should confirm that a single-frame press on a frame with no physics step still sets `animState` to 2 when `canShoot` is true, and that it does so only once.